When items are removed from the form's application list, the selected index is never updated. Once the last item is gone it can keep an old, non-zero value. After a removal, the index should stay consistent, and it should drop back to 0 when the list becomes empty.

Right now m_intSelectedIndex only changes through SetSelectedIndex, and that ignores calls while the list is empty. Nothing reacts when m_colItems loses an item. So if the selected item, or the last remaining one, is removed, the field keeps pointing at a position that no longer exists. I'd rather not clamp the index at every place it is read. Instead, I'll hook the collection's ListChanged event in the constructor, right after the allocation check, so the form always learns about removals in one place. The handler acts only when ListChangedType is EListBaseChangedType.Remove, casts e.Item to ApplicationItem and passes it to Items_AfterRemoveItem. Other change types pass through untouched.

I still need to confirm what Items_AfterRemoveItem actually does with the removed item. It must reset the index to 0 when the collection ends up empty, and it probably should also keep the index in range when items remain. I also need to check that the event is raised after the item has really left the collection, and that the field comment matches the new behaviour. A test should remove the only item and expect index 0. It should also select the last item, remove it, and check the index is still valid.